RepeatedChange has small bits of redundant code. The LightProblem setup stores the game object in a temporary variable only to read a component from it. The downward move reaches the transform through a needless `.gameObject` hop. This is part of a broader tidy-up, and behaviour must not change.

In the setup branch for `changeType.LightProblem`, the code assigns `this.gameObject` to a local `curGO` and uses it exactly once, to fetch the `SpriteRenderer` into `lightToFlash`. I can read the component straight from `this.gameObject` and drop the local. In the movement code, the `moveType.Up` branch writes `objectToMove.transform.position`. The `moveType.Down` branch goes through `objectToMove.gameObject.transform`, which reaches the same transform by a longer route. Making Down match Up removes the inconsistency and the extra property access. Both edits are pure simplifications: the same component gets fetched, and the same transform gets moved by `changeSize`.

The same kind of cleanup is happening elsewhere in the project, with unused locals and vague names. So I'm keeping this to readability and not restructuring the class. A test should confirm that a LightProblem instance still ends up with its own `SpriteRenderer` in `lightToFlash`. It should also confirm that a Down move still shifts the object's position by `Vector3.down * changeSize`.